The order tests and the report tests both use the program's global state: the results database and the profile. xUnit runs test classes in parallel, so these classes can interfere with each other and fail at random. They should run one at a time.

Condition storage also needs coverage through the real save and load path. Today only a separate manager-level test covers it. Saving orders should store each distinct condition once, whatever its letter case. The ConditionInfo table should end up with one row per condition. Loaded fills should report the stored spelling of their condition.

The order test builds MSFT, IBM and XYZ orders through OrdersFixture.Save. It reloads them through COrdersManager-style LoadOrders calls and checks trade plans, commissions and back-test flags. A separate test, ConditionsAreKeptByIndex, exercises CConditionManager directly. It sets "Stop Loss", "Target" and "stop loss", checks that the mixed-case repeat reuses an index and that an empty condition gives -1, reads "Target" back through a fresh manager, and deletes it. That test covers the manager on its own. It does not show that saving orders writes conditions into the results database, or that reloaded fills get them back.

The flakiness has a plain cause. Both this class and the report test class touch VTDataStoreAPI80.goDBResults() and the profile, which are process-wide globals. xUnit puts each class in its own collection by default and runs collections in parallel. I will put both classes into one named collection, "Profile", so xUnit runs them one after another. A short comment above the attribute will explain why. Locking inside each test, or resetting globals, would be fragile, and the attribute is the standard xUnit answer. Any other class that touches these globals probably needs the same attribute, and I still need to check for them.

For condition coverage, I will change the existing order scenario instead of keeping the standalone manager test. The third MSFT trade gets an explicit lowercase "signal" condition. The test then asserts that the loaded trade plan's sCondition reads "Signal". After the saves, I read [Condition] from [ConditionInfo], ordered by [ConditionIndex], and expect exactly "Breakout", "Exit", "Signal". That pins down several things at once: case-insensitive reuse, one row per distinct condition, index order following first insertion, and fills pointing back to the right index.

Where "Exit" and the capitalised "Signal" come from is probably the fixture's default conditions. The assertion depends on that, so I need to check OrdersFixture.Trade to be sure the expected order is right. Empty conditions must not create rows, or the array check fails. With the standalone test gone, the -1 index for an empty condition and DeleteConditionInfo lose direct coverage. That is acceptable only if the order path already covers what matters, and I should confirm nothing else relies on that test.

The new test must fix the exact contents and order of ConditionInfo after a save. It must also fix the stored spelling on a reloaded fill. The later assertions must still pass: the focus-list load that leaves XYZ out, the three orders after reload, and modOTError.ErrorOccurred() being false. Running the classes serially keeps the global database in a known state for the condition table check.